Several UIFunctions helpers use single-letter locals (a, b, c, l, d) that say nothing about what they hold. This covers the distance-error calculation, the damage-based speed scaling, and the two checks that decide whether guns or radar cover a bearing. Reading or tuning the gameplay numbers means tracing each letter back to where it is set. The same letter l means a float error in one method, a speed multiplier in another and a bool in a third. The locals should carry descriptive names and any dead variable should go. Gameplay behaviour must stay exactly as it is.

GetModifiedDistance builds a range error from three parts. `a` grows linearly with distance, at 0.25 per 150 units. `b` is a per-environment penalty picked by the switch on levelloadmanager.environmenttype, and at night it is adjusted by 0.2 minus 0.05 per illumination step. `l` starts at zero and drops by 0.02 for each working gun slot (3 to 5) and each working tube slot (6 to 8) on the active player vessel, reached through `d`. The sum is capped at 0.10. There is also `c`, which copies `y` before `y` is folded into the −180..180 range. Nothing in the method reads `c`, so it is dead and I'll drop it rather than rename it.

The real problem is readability. A later reader can't tell which term is which without reading every assignment. The letter `l` is worse because it is reused with three unrelated meanings across neighbouring methods. In the speed routine it is a multiplier on knot, and in the gun and radar coverage checks it is a boolean result. I'll name each one for its role. In GetModifiedDistance that gives rangeError, visibilityError, equipmentError and damageSystem. In the speed routine `l` becomes speedFactor. In the coverage checks the results become spotted and onRadar. The doc comment on GetModifiedDistance mentions "a = 0.25", so it has to refer to rangeError now or it will point at a name that no longer exists.

I'm deliberately keeping this a pure rename. The code invites other edits. The environment switch could be a lookup table, the gun and tube loops could be merged, the speed if/else chain could index an array, and the two coverage checks are nearly identical and could share a helper taking the base slot index. Each of those is tempting, but each risks changing behaviour at a boundary. Folding the switch, for example, would silently change what happens for an environment type outside 0..7, where visibilityError currently stays at 0. I want a review where every change is obviously name-only.

The edge cases I need to keep intact are all behavioural. In the speed routine, slot value 0 still resets aheadModifier to 1.0. The aswHunt override to 0.3 still runs after that. Any value above 4 still yields a factor of 0. The Length > 0 guard must still leave the factor at 1.0 when the array is empty. In the coverage checks, the ≤ 90 and ≥ 90 comparisons stay as they are, so a target at exactly 90° is still covered by both the forward and rear slots. Negative angles are still flipped to positive first. In GetModifiedDistance, `y` is still normalised even though the copy is gone. Naming the local `damageSystem` next to the `DamageSystem` type is fine in C# and doesn't shadow anything.

No callers change. All of these are locals, and the public signatures of RadarOnTarget and the others stay the same. I'll tidy the same sort of opaque names in nearby files as part of this pass, for example the pooled torpedo `t` in Projectile. Each of those also needs a check that it stays behaviour-neutral.

A test should pin down the numbers rather than the names. At 150 units with environment 0, daytime, and the tube and gun slots not counted, the raw error is 0.25, so the result should reflect the 0.10 cap. Each working gun or tube slot should reduce the error by 0.02. For speed, damage values 1 to 4 should give 0.8, 0.6, 0.4 and 0.2 of knot, and 5 should give zero. The angle checks should return true at exactly 90° when only slot 4 or only slot 5 is working, and likewise for radar slots 7 and 8.